The force-relation scale in the BackCheck measure module shows the wrong block. The relation index is already mapped to the two-sided A/B scale, but it is mapped a second time as if it were a single-force value. The relation scale should point at the block its score and inversion call for.

Right now the force-relation scale index comes from BackCheckScaleConverter.GetRelationScaleIndex, which takes ForceRelationScore and the inversion flag from BackCheckDataTools.GetForceRelationInvert (ForceA, ForceB, ForceRelationRecommendation). That result is then passed into BackCheckScaleConverter.GetScaleIndex before it reaches CreateScale. The comment above the call says the relation uses the two-sided A/B scale and the single forces use the ten-block scale. So wrapping the relation index in GetScaleIndex probably treats an already converted relation index as a raw single-force value and shifts or clamps it to the wrong block.

The fix is to drop the outer GetScaleIndex and pass the relation index straight to CreateScale with the same scale id, images and ScaleType.RedToGreenToRed0To10Scale. I'd still check that GetRelationScaleIndex returns indices in the range that scale type expects, and whether other callers make the same double conversion. A test should pin down that a known score, in both inverted and non-inverted cases, lands on the expected relation block.